The viewer controller that builds pages from card data has a habit of creating an empty dictionary or list and then immediately overwriting it with the real value, for example the card title, narration or description dictionaries, and the element lists pulled from the page dictionary. Each of these throwaway allocations does nothing except produce garbage on every page load and make the code look as if the empty collection matters. Please clean this up so each variable is simply initialized from its real source. Behaviour must stay exactly the same.

Right now the same pattern shows up again and again in this controller. A local variable is declared and initialized with a fresh collection, such as new Dictionary<object, object>(), new List<object>() or new PList(). On the very next line it is reassigned from card.Title, card.Narration, card.Description, or a cast of pageDic["CellElements"], pageDic["ObjectiveElements"], pageDic["PositionElements"], pageDic["ButtonElements"], pageDic["ContainerElements"], pageDic["StaticElements"] or pageDic["TouchableElements"]. The touch-sound handling does the same thing with a var dictionary that is replaced by the cast of elementPlist["touchSound"]. Nothing ever reads the freshly allocated object, so every one of these is an allocation that becomes garbage immediately.

The reason it matters is twofold. In Unity, needless allocations during page construction feed the garbage collector, and these methods run each time a page is built. More importantly, the pattern misleads readers. It suggests a fallback that does not exist: if card.Title were null, the variable would still end up null, not an empty dictionary, because the assignment overwrites it unconditionally. Someone reading the code could believe null sources are tolerated when they are not.

The fix is to declare each variable directly from its source expression. I am keeping the explicit types where they were explicit, and var for dictForSounds. I am also keeping the existing casts exactly as they are, so an unexpected type in the plist still throws an InvalidCastException at the same spot as today. I considered going further and using the initial empty collection as a real fallback, for instance with ?? or a TryGetValue-and-as pattern. That would change behaviour: a missing or null title dictionary would then quietly produce an empty result instead of failing at ContainsKey. This task is purely a cleanup, so I am not doing that. Any hardening belongs in its own change with its own discussion.

The edge cases to think about are the null paths and the missing keys. Every list lookup except getContainers sits inside a ContainsKey guard. getContainers indexes pageDic["ContainerElements"] directly, both before and after, so a missing key still throws KeyNotFoundException. For the card dictionaries, a null Title, Narration or Description still ends in a NullReferenceException on the next access, exactly as now. The title helper already returns string.Empty for a null card before it ever touches the dictionary, and the narration and description helpers have an explicit `if (card == null) return string.Empty;` guard; neither changes. The PList for the cell element still comes from listAuxElements.First(), after the Count < 1 early return, so that ordering is preserved.

No other code needs updating. The variables keep their names and types, and everything is local. Nothing outside these methods can observe whether a discarded empty collection was created. I should still compile to confirm the type inference for var dictForSounds resolves to Dictionary<object, object>, which the cast guarantees.

For tests, the goal is to pin down that behaviour is unchanged. Page construction from a representative plist should yield the same elements, containers, buttons and touch sounds. The title, narration and description helpers should return the same strings for a language that is present and for one that is missing. A page with an empty element list should still take the early return. A touchable element whose touchSound lacks the active language should still leave DictSound unset.